When a constancia template has a placeholder such as "Trabajador" or "DNI" that Word has split across several runs, the generated document should still get the right value in that spot. It should also keep the template's formatting. A bold name or document number must stay bold, and the surrounding plain text must stay plain. Today the existing tests only check the resulting text, so nothing guarantees that per-run formatting survives replacement. Templates edited in Word routinely fragment placeholders this way.

The existing constancia test builds a template with the Parrafo helper and runs FindAndReplace, SaveDocument and CloseDocument. It then compares only the flattened text from Texto(destino) and confirms the template itself is untouched. That proves placeholders split across runs are found, but it says nothing about RunProperties. The replacement most likely matches on the paragraph's joined text, and if so it may rewrite the result into a single run or into the wrong run. Bold on the placeholder would then be lost or leak onto the neighbouring plain text. I still need to look at how Constancias rebuilds the runs.

The fix I want leaves each run in place. It works out which runs the match covers, writes the replacement into the first of them so it inherits that run's formatting, and trims the matched characters out of the later runs without touching runs outside the match. Merging the whole paragraph into one run is simpler but is exactly what loses formatting. The edge cases are these. A match can leave a run empty, and that is acceptable, so the test ignores runs with no text. A placeholder can end at the paragraph's last run. A paragraph can hold more than one placeholder, and the second lookup must still work after the first edit has changed the run offsets.

The test uses five runs: plain text, then "Traba" and "jador" in bold, then plain text, then "DNI" in bold. It replaces "Trabajador" and "DNI". It then reads the non-empty runs from the saved destino as text and bold pairs. It expects exactly four pairs, in order, with "ANA TORRES" and "41234567" bold and the two connecting texts not bold. It needs System.Linq for ElementAt, Where and Select.